The slip-building code breaks the team's naming convention: several local variables carry the `p` prefix, which is reserved for method parameters. Examples are the decoded Zapper QR image, the transaction sort and dedup lists, the header logo and its file path, and the venue and tab copies in the header printer. The cash-up slip code has the same problem. A reader cannot tell at a glance what was passed in and what is local, which makes these long methods harder to review. Locals should follow the `l` convention. Printed output must not change at all.

In the formatted slip builder, parameters start with `p` (`pData`, `pCanvas`, `pNextLineStart`, `pInTran`, `pOutTranTotals`) and locals mostly start with `l` (`lString`, `lQty`, `lAmount`, `lTax`, `lIsSummarise`, `lLevyList`, `lPosDelivery`). Some locals break that pattern. In the QR block, the image from `ImageConverter` is called `pQRCode`. The totals routine uses `pIDsDone` and `pSortedInTran`. `getHeaderImage` has `pbmpCompLogo` and `pPOSLogo`. `printHeader` has `pActiveVenue` and `pPosTab`, which are just local copies of `pData.ActiveVenue` and `pData.PosTab`. The unformatted cash-up slip has the same issue with `pTotalComp` and `pAmountComp`.

This matters most in the totals routine. There, `pInTran` really is a parameter, and it gets reassigned to the sorted list. Seeing `pInTran = pSortedInTran` suggests one parameter is being copied into another, when in fact a local list replaces the incoming one. In `printHeader`, `pPosTab` sits right next to `pData` and reads like a second argument. That makes it easy to think it was handed in from outside.

The fix is a pure rename to the `l` prefix: `lQRCode`, `lIDsDone`, `lSortedInTran`, `lCompLogo`, `lPOSLogoFile`, `lActiveVenue`, `lPosTab`, and in the cash-up code `lTotalComp` and `lAmountComp`. I'm also dropping the `bmp` type hint from the logo variable, because it is typed as `Image`. I'm renaming the logo path to say it is a file, so it doesn't read like the image itself. I considered removing the `printHeader` locals and reading `pData.ActiveVenue` directly everywhere. That would add noise to many lines and change how often the property is read, so I'm keeping the locals and only renaming them. I'm also not touching `LTran` or the short names `T` and `TT`. They are odd, but they aren't mislabelled as parameters, and widening the scope would make the review harder.

Edge cases for a rename are scoping and collisions. Each new name has to be unused in its method. `lQty`, `lAmount`, `lTax`, `lString`, `lPosDelivery` and `lPosContact` already exist, so I'll check none of the new names match them or any outer variable. The parameters themselves keep their names: `pInTran` stays a parameter and is still reassigned from the sorted list. Every use has to move together. That includes the dedup checks on both `TransactionID` and `LevyID`, the `Add` in the grouping loop, the `Dispose` calls on the QR and logo images, and every `lPosTab` use in `printHeader` (reprint count, the "(CN)" check, `TableTypeID == 4` in two places, `DateCreated`, `OnlineOrderID`). Missing one either fails to compile or, worse, binds to some other name if one exists.

No logic, ordering, formatting string or disposal should change. The five-pass sort by product, levy summary, expense, product ID 2 and payment keeps its order. The cash-up totals and "Difference" line are computed the same way. Files changed alongside this are probably getting the same treatment, and they need a similar check for collisions.

The compiler is the main check. Beyond that, a useful test renders a fixed set of dockets and compares the output before and after the rename. The set should include a reprint, a credit note, a delivery tab with an online order, a Zapper QR, and summarised levies. It should also render a cash-up slip with both positive and negative payment type IDs. The output should match exactly, and the totals in `pOutTranTotals` should be unchanged.